Two code paths in this backend class each tear the backend down by hand: the one guarded by MarkClosed() and the one guarded by CountError(). Both remove it from the notifier and then dispose its client. Keeping these copies in step is error-prone. Shutdown should be defined once, with no change in behavior.

Right now the close path runs `_notifier.RemoveBackend(this)` and then `DisposeClient()` after `MarkClosed()` returns true. The error path runs the same two calls in the same order after `CountError()` returns true. If one of these ever changes, for example a new cleanup step or a different order, one path can easily be updated and the other forgotten. Then a backend retired for errors would be cleaned up differently from one that was closed. I'm moving the pair into one private `Stop()` method and calling it from both guarded branches. The guards and the order stay as they are: the notifier unregisters first, then the client is disposed.

I'm not putting `RemoveBackend` into `DisposeClient` itself. That method is also called on its own in the method just above. Judging by its summary, the swap logic also disposes an old client. Those places probably must not unregister the backend. Behavior should be identical, so existing tests should cover it. A test should still check that both close and error retirement unregister the backend and dispose its client exactly once.